The analytics helper uses throwaway local names that tell a reader nothing. In cohort selection the seed string is called `yo`. In each `track` overload the property dictionary is called `wumbo`. Rename these locals to say what they hold, so the analytics code is easier to read and review. Keep the cohort hashing, tracking behaviour and public `track` signatures exactly as they are now. The attribution helper has the same kind of names and needs the same cleanup.

In `selectCohort`, the code joins "ColorSwitch" with `SystemInfo.deviceUniqueIdentifier`, hashes the result with `GetHashCode`, and stores it in `cohortBits`. The lower 16 bits then decide tracking likelihood. The three `track` overloads each build a `Dictionary<string, object>` from one, two or three label/value pairs and pass it to `_track` along with `minLevel`. All of that logic is fine. The only problem is that the locals `yo` and `wumbo` don't describe their contents, so a reader has to work out what they are from context.

I'll rename `yo` to `cohortSeed`, because it is the input that chooses the cohort. I'll rename `wumbo` to `props`, because it is the property bag handed to `_track`. I considered removing the repetition instead, for example having the two- and three-pair overloads build on a shared helper. That would change structure rather than just readability, so I'll leave it for another time. Every name involved is a method-local, so no caller or other file can depend on them. The string being hashed does not change, which means `cohortBits` comes out the same and nobody's cohort shifts.

The attribution class gets the same treatment. There, `wumbo` holds the Tenjin instance and `y` is the parsed Android receipt payload in both receipt helpers. No test is needed for behaviour. A compile check and a quick look confirming that the hashed string and the dictionary keys are untouched should be enough.